The comic panel effect manager is hard to read and maintain because many of its locals have meaningless names: flag, num, list, list2, array, audioAsset2, pan2, obj, gameObject2, item2, property2 and similar. This is worst in the sound-effect code, where attacker and defender paths are nearly identical and differ only by a trailing "2". That makes mix-ups easy and reviews slow. The locals should get names that say what they hold: tag lists, pan values, shot counts, whether any shot hit, and so on. Runtime behaviour, sound and effect selection, and public signatures must stay exactly as they are.

The manager chooses and instantiates comic panel effects for an attack and plays the matching sounds. It does the work well enough. What makes it hard to follow is the local naming. In the effect loop, a bool called flag records whether any tag contains "streak", with an ordinal, case-insensitive search. Each anchored effect goes through item2, gameObject2 and component2. PlaceStreaks stores its shot count in num. PlayHitReactionSound uses flag for "some shot result is HitResult.Hit". PlaySoundEffects is the worst part, with audioAsset and audioAsset2, pan and pan2, list and list2, num and num2, array and property2. You have to trace every assignment to tell the attacker side from the defender side.

Renaming is the whole job. I want each name to state its role. The streak bool becomes hasStreakTag, the loop variable becomes effect, the instance becomes effectObject and the interface becomes panelEffect. The shot count becomes shotCount. In PlayHitReactionSound the bool becomes anyHit, the shield tag list becomes tags, and the AudioSource becomes source. In PlaySoundEffects the pairs become attackerSound/defenderSound and attackerPan/defenderPan. The shared tag array becomes equipmentTags, because it holds the attacker effect tags read from the card mod or, as a fallback, from attack.equipment's first mod. That fallback property becomes equipmentProperty, and the two tag lists become attackerTags and defenderTags.

I could pull the duplicated attacker and defender tag-building into a helper. That would change structure, though, and a pure rename is easier to verify by eye. I'll leave that for later.

The renames have some scoping cases to watch. In PlaySoundEffects both tag-building blocks can use noEquipIndex, because each one sits in its own if block and C# permits the same name in sibling scopes. In PlayHitReactionSound the death branch and the damaged branch can each declare audioClip and source, because they are separate branches of an if/else. One risk needs checking. The method has an earlier block that declares its own shield tags list, and I have to confirm that tags does not shadow or collide with anything in an enclosing scope. The effect method has a parameter or local called tags, which the streak check copies into tags2. That one is a separate method, so the shield-branch tags should be fine, but I'll let the compiler confirm it. soundEffect and soundEffect2 can stay as they are, since they are short-lived and just get assigned onward.

Nothing outside this file should change. Every rename is local, and the signatures of PlaceStreaks, PlayHitReactionSound and PlaySoundEffects are unchanged. The call to PlayHitReactionSound has to receive defenderPan, the old pan2. Passing the attacker pan there would be an easy slip with these names, so I'll double-check it.

Tests should hold behaviour exactly where it is. A tag containing "Streak" in any case should still route to PlaceStreaks, and that should create one streak per shot result across all targets. When "noequip" is present, the equipment tags should be left out and the entry at that index removed from the combined list. The attacker sound's RepeatCount should still be at least 1 and otherwise equal to the first result's shot count. Pans should be negative unitSidePan for player-team units and positive otherwise, and the defender pan should be the one passed to the hit reactions. Hit-reaction sounds should play only when at least one shot hit.